When a presenter asks the view factory for a view through a base interface that several views share, such as IAbstractCardView, no concrete view class is found. That base interface should resolve to its plain view, CardView, so shared view caches keep working as more views implement it.

GetViewType picks the concrete view class for an interface in two ways. It first looks for a class named after the interface, so IFooView maps to FooView. Failing that, it takes the only candidate if there is exactly one. A shared base interface like IAbstractCardView fits neither rule. No class is literally named AbstractCardView, and several card views implement it, so the lookup yields null. That null is also what gets cached in _viewTypes. I don't want to pick an arbitrary candidate or rely on class order. The naming convention already says which view is the plain one, so I add a third fallback. It runs only when the first two rules fail and chooses the candidate whose name, with "IAbstract" in front, equals the interface name, compared case-insensitively to match the intent of the other rules.

The existing rules keep their precedence, and the doc comment needs a note about the new fallback. If there is no plain FooView, the result stays null as before. If two candidates share a simple name, FirstOrDefault takes the first, which is probably never the case. A test should check three things: IAbstractFooView with several implementers resolves to FooView; an exact name match or a single candidate still wins; and a result is cached only after all three rules have run.